When I pick a third-level account from the grid to edit it, a name that contains a special character such as "&" shows up HTML-encoded in the name box. The second-level parent is also not found in the dropdown, so the form is left half filled. Editing should show the real name and select the right parent. Otherwise a save writes the encoded text back.

The grid's selection handler copies Cells[1], Cells[2] and Cells[3] of the selected row into the form. Cell Text is the rendered HTML, so a name like "L2 … B&B" arrives as "B&amp;B". The name box then shows the encoded form, and an update would store it. For the parent, txtSecondLevelCOA.Items.FindByText compares the encoded string against list items whose text is plain. It returns null, the .Selected assignment throws, and the catch only logs it. The ID is locked and the mode is set only after that line, so the form ends up partly filled.

The fix is to run Server.HtmlDecode on the name cell and on the parent cell before using them. That keeps the existing index-based cell access and the text match. Matching by ID would be better but would need the parent's ID in the grid, which is a bigger change. The ID cell is numeric, so I leave it alone. The sibling pages have the same handler: first, second and fourth level. Each needs the same decoding. The test should add a record whose name and parent both contain "&", select it, and assert that the name box and the chosen parent match the plain text. It should also check that renaming still saves.